The enum conversion helper ToActuatorStrokeUnits, and code elsewhere that talks to the drive, use opaque local names such as "stemp" and "to". Readers have to work out what each variable holds. Renaming them to say what they mean would make the conversion and drive-access code easier to follow. Behaviour must not change.

ToActuatorStrokeUnits strips double quotes and semicolons from the incoming string. It checks with Enum.IsDefined whether the result names an ActuatorStrokeUnits member and returns defaultValue if it does not. Otherwise it parses the name with Enum.Parse. The cleaned string sits in a local called stemp, which says nothing about its contents. I'll rename it unitsName, since after cleaning it is the name of a units member. This is a pure rename. The Replace calls, the IsDefined guard, the fallback and the Parse stay the same, so every input maps to the same result as before.

The same cleanup applies in the model code that holds ACSCommAPI.Instance in a local named to. I'll call that api wherever it appears, including the send blocks and ReadSettingsFromDrive. Each declaration is scoped to its own block, so the renames won't collide. Other similar helpers probably use the same naming and still need a look. The existing tests should pass unchanged. A test worth pinning down is that a quoted, semicolon-terminated valid name parses and that an unknown name returns the default.